Two profile bugs need fixing. Reopening the interests tab after closing Edit Interests shows the interest list more than once. And after typing a place in the profile location picker, pressing "Update Location" without picking one, then Cancel, the device's position is kept as home.

In the interests loader, each successful load with items adds a new FlowListView at row 0, column 0 of grdYourInterests. Earlier lists in that cell are removed only by the empty-result branch. Interests reload on every tab tap, so lists pile up in one cell. I could skip reloading when a list already exists, but the data may have changed after Edit Interests. Clearing grdYourInterests.Children before the add is simpler and always shows fresh data.

In the location picker, previousLocation is captured so Cross_Tapped and Cancel_Clicked can restore App.UserLocation. The "Update Location" branch, when entryLocation has text, pops the modal without restoring it. So the position the device lookup wrote probably survives as home. I will restore previousLocation before PopModalAsync there and update the constructor comment to match. The test should check that the tab holds exactly one FlowListView. It should also check that city, state and country stay Austin, Texas, United States after a later settings save.